The area-lookup layers and their helpers have grown inconsistent, hard-to-read names. Catalog entries carry long or cryptic identifiers, the WFS query builder's feature-limit argument is verbose, and the flag on a service error raised when a request times out does not say that it was a timeout. These names are being cleaned up across the area code, and the area client has to follow. Looking up an area by code, searching, and reporting a timed-out request must behave exactly as they do now.

Today the client decides whether to normalize a code as a CAR code by comparing the layer id with `AreaCatalog.RlCar`. It calls `AreaWfs.ByField` with the named argument `maxFeatures`, using 5 for a code lookup and 20 per query in a search. When a request is cancelled but the caller's token was not cancelled, it logs the request and throws `AreaServiceException` with `transient: true`. The catalog ids, the query builder's parameter and the exception's constructor parameter are all being renamed. The search code already uses the new catalog names and the GeoJSON reader uses the new layer label, so this file will not compile until it follows.

I am switching to the new names rather than keeping the old ones as aliases, because two names for one layer would only bring back the confusion. Because these calls pass the arguments by name, a parameter rename breaks them at compile time rather than quietly changing what they do. That helps, but it means every named call site has to be updated. The timeout catch fires only when the caller did not cancel, which is most likely the HTTP client's own timeout, so `timeout: true` describes it better than `transient`. I still need to check whatever reads that flag, for example retry logic, so its meaning is kept.

The numbers 5 and 20, the exact-match handling and the message keys all stay the same. Tests should check three things. A CAR code lookup still goes through `NormalizeCar`. A timed-out request still raises an `AreaServiceException` with the timeout flag set and logs a failed request. The feature limits sent to the service have not changed.